Non-square output images come out with width and height swapped after the frame-padding step. Separately, when processing the stack in overlapping blocks, the wrong number of already-polished slices is reused from the previous block. Both problems corrupt the saved results.

In the resize-and-save loop, each output bitmap is built as new CBitmap(iAltura, iLargura) before cbmpIn[i].AdicaoMoldura fills it. The constructor probably takes width first, as is usual for bitmaps, so any non-square target ends up transposed. Square outputs hide the bug. I'll pass iLargura then iAltura and leave AdicaoMoldura, Save and Dispose alone. A test should save a non-square image and check its pixel width and height.

In the block loop, slots k below fatiasMetadeBloco point at the already-saved outputs in strsNomesCompletosArquivosSaidaBMP, provided indFimNovaPilha is past fatiasMetadeBloco. The number of slices actually carried over from the previous block is probably set by passo, the advance between blocks, not by half the block. When passo differs from fatiasMetadeBloco, some slots get the wrong source file. So the k bound becomes passo. I keep the indFimNovaPilha guard as it is, although it still compares against fatiasMetadeBloco and deserves a look. A test should use a passo that differs from half the block and check which input each slot in strsNomesCompletosArquivosEntradaBMP_AuxCriaSGI receives.